The hand-written render tree builders in the picker controls are full of redundant casts, such as casting DataSource collections to IEnumerable<T> or boxing values to object before AddAttribute and AddContent. This noise makes the render code harder to read and maintain. The builders should read cleanly and render exactly as they do now.

In this custom form picker's BuildRenderTree, the DataSource attribute is given DataSourceObs cast to IEnumerable<CustomFormDetails>. In the row template, item.FormID is passed to AddContent after an explicit (object) cast. AddAttribute has an object overload, so the value gets boxed or passed as object either way. The casts therefore change nothing at runtime: the component still receives the same collection instance. For the FormID cell, I need to check which AddContent overload binds once the cast is gone and confirm it still writes the same text.

The same cleanup runs across the sibling pickers (jobs, contacts, stock, users, customers, contracts) so that they stay consistent. A few casts are kept on purpose. Lambda casts such as the ValueExpression Expression<Func<...>> cast are needed for the lambda to compile. The customer builder keeps its IEnumerable<MiniCustomer> cast but drops the outer object boxing. Enum casts to object also go. I should check that each DataSourceObs type really converts to the element type the picker expects; a mismatch would only show at runtime, when the component sets its parameters. A render test should confirm that the dropdown still gets its data and that the template cell shows the form ID unchanged.